The public handler that reacts when program settings change is misspelled as "ProgramSettingsChangedHanlder". Since it is a public member, the typo is visible to anyone reading or calling it and makes it hard to find by search. It should be spelled correctly.

The class subscribes to the shell's ProgramSettingsChanged event in its setup code by wrapping a public method, ProgramSettingsChangedHanlder, in an EventHandler. It also subscribes a ProgramSettingsLaunchingHandler and a ModulesLoadedHandler, and the comment says the settings change and the end of module loading both rebuild the external-program buttons. The handler's name swaps two letters, so it doesn't match its siblings. Searching for "Handler" misses it, and it looks careless in the public surface.

The fix is a straight rename of the method and its one subscription, leaving the behaviour unchanged. Because the method is public, other projects or reflection-based code might refer to the old name. I still need to search the solution for ProgramSettingsChangedHanlder. No other code files change with this, so I expect no other references. The compiler catches any direct miss. A test isn't really warranted, though an existing test that raises ProgramSettingsChanged and checks the buttons rebuild would confirm the wiring still holds.